After an ApplicationNew record is updated or deleted, GetModelByCache keeps returning the old model. It serves the stale or deleted record from the in-process cache until that entry expires. Other code that reads through the cache then acts on outdated data. Application.Delete already clears its own cache entry, so ApplicationNew behaves inconsistently. Updating or deleting an ApplicationNew should make the next cached read reflect the change, without callers having to do anything extra.

Right now Update and Delete in this BLL class just forward to dal.Update and dal.Delete. GetModelByCache stores the model under "ApplicationNewModel-" plus ApplicationNewID and reads it back from there. Neither method evicts that key. The comments even say so: the Delete comment notes that unlike Application.Delete no cache entry is cleared, and the GetModelByCache comment says Update and Delete never clear the key. So a write leaves a stale or deleted model visible to cached readers. The simplest fix is to call NetTrmpEnvironment.InProcessCache.Remove with that same key after the DAL call in both methods, then return the DAL's result. I'd rather evict than re-populate the entry with the updated model. Eviction doesn't require knowing what the DAL actually persisted, and the next GetModelByCache reloads cleanly. I remove the key whether or not the DAL reports success, because an extra eviction only costs a reload.

On edge cases: the key ignores ApplicationID, so one eviction by ApplicationNewID covers any ApplicationID filter passed to Delete. GetModelByCache reads and fills in two separate, non-atomic steps. A read that is already in flight during an update could still re-insert an old value, and this change doesn't address that. I'll update both comments to say Update and Delete now clear the key. Tests should check that a cached model is reloaded after Update, and that after Delete the cache no longer returns the deleted record.